The UI framework's controls should keep compiling once a namespace named System exists somewhere inside the DRAREREX hierarchy. Today, `System.` references inside those namespace blocks would bind to that inner namespace and fail to resolve. Behaviour must stay the same.

In the combobox file, `using System.Windows.Forms;` sits inside `namespace DRAREREX.Framework.UI.GraphicControls.Combobox`, and the two handlers, `ComboboxMenu_VisibleChanged` and `realParentControl_VisibleChanged`, take a `System.EventArgs`. C# resolves `System` by searching outward from the current namespace before it reaches the global root. So a `System` member in Combobox, GraphicControls, UI, Framework or DRAREREX would probably be picked up instead of the BCL namespace, and these references would break. Prefixing them with `global::` pins them to the root namespace.

I could instead move the using out of the namespace block. But its sibling directives, such as `Contracts.GraphicControls`, depend on relative resolution from inside that block, so I keep the placement and only qualify the System ones.

The same treatment is needed across the other control files. In some places the better fix is full qualification, for example `System.Windows.Forms.Button` where the plain name now clashes with a same-named namespace like TextBox. A full build is the check. The event wiring should remain unchanged.